When a Dante device driver is torn down, removing it from the host's device collection also disposes it, and the teardown then disposes it again. The driver should be removed from the host in every state and disposed exactly once, so teardown stays predictable.

Today `RemoveFromHostedDevices` passes `RemovalPolicy.DisposeRemoved` to `DanteDevicesHost.Instance.HostedDevices.Remove`, so the collection disposes the driver as part of removal. The teardown path, `TearDownDeviceDriver`, is meant to dispose the driver itself after removal. Disposal therefore probably happens twice, and the doc comment admits the driver "also sees Dispose from this path". I want the collection to detach the driver and nothing more, leaving `TearDownDeviceDriver` as the single owner of disposal. I still need to confirm that `TearDownDeviceDriver` really disposes after calling this.

I choose `RemovalPolicy.Force` over `Try`. Elsewhere `Try` is used with a check for `Result.Success` before disposing, which means it can decline to remove. A teardown must not leave the driver listed on the host because of its status. I could instead keep `DisposeRemoved` and drop the dispose in teardown, but that would split ownership across two places.

A test should pin down three things. The driver is gone from `HostedDevices` even in a state where `Try` would refuse. `Dispose` runs exactly once. Teardown of a driver that is not hosted still behaves sensibly.